There is no direct way to put a newly built event into the event manager, or to take one out by its reference. The persistence tests need to register an event, then save it and load it back. The event manager should accept an event and return the reference it ends up under.

The event manager keeps its events in mvarEvents, a dictionary keyed by evRef, and guards every access with mvarLock. GetEvent already reads from it under that lock. There is no public way for a caller, such as the new persistence test, to hand over an EventClass it built itself, so I am adding AddEvent and DeleteEvent next to GetEvent. Both take the same lock.

A new EventClass probably arrives with evRef unset, and a caller could also pass a reference that is already in use. So whenever evRef is below 1 or already a key, I assign one more than the largest existing key, or 1 when the dictionary is empty. Otherwise the caller's reference is kept. AddEvent returns the final evRef so the caller can look the event up later. DeleteEvent returns whatever Remove reports, which is False for an unknown reference.

The test should pin down that an added event survives SaveEvents and LoadEvents under the same reference.